When a group or user creation command gives the same property twice, the command throws an exception from the dictionary instead of failing cleanly. It should instead fail with a readable error naming the repeated property and the node, like other invalid input does.

In the group creation path, and again in the user creation path, each assignment is mapped through DocuXML.ClarifyProperties and then added to PropertyList with Dictionary.Add. The existing comment already admits that Add throws when a key repeats, so a repeated property escapes as an exception rather than going through the normal error route. Because the lookup maps to a clarified property name, a duplicate can probably also arise when an entry already placed in the list is given again: the display name for groups, or the user name or password for users.

I'll check ContainsKey on the mapped key just before Add. On a hit, I'll set errorMessage to the node name plus the assignment's property text and "property given more than once", call SetRegistryForError with the node name, and return -1, the same as the other failure paths nearby. I'd rather check up front than catch the exception, because catching would hide other faults. Tests should give the same property twice, in each of the two paths, and expect -1 and that message rather than a thrown exception.